TempData in SaveDataManager_API builds a placeholder MetaBlock, stores it in a local variable, and then returns that variable. The local adds nothing. Simplify the method so it returns the object directly, with the same field values as today.

Right now TempData creates a WorldDataManager_API.MetaBlock with an object initializer, assigns it to a local called metaBlock, and returns it on a separate line. The variable is never read or changed in between, so it is only noise. I'm going to return the initializer expression directly and drop the trailing return. The initializer stays exactly as it is, with data_id 0, item_category 0, item_buy_url null, item_secret null and the other fields, so every caller gets the same object as before.

I'll keep this a pure cleanup. I won't touch field values, comments or the method signature, and I won't turn it into an expression-bodied member, so the shape stays familiar to whoever reads it next. Nothing else in the project should need changes, because the public surface stays the same. If there is a test, it only needs to check that TempData still returns a MetaBlock with the same default field values.